In the appointment editing form, two recurrence problems exist. Pressing Cancel in the recurrence dialog still applies the edited pattern, when it should leave the recurrence unchanged. Separately, when an occurrence is saved as a standalone normal appointment, the values typed into the form are lost: time, duration, all-day, subject, location, status, label and description. The saved appointment should reflect what the user entered.

ShowRecurrenceForm edits a copy of the pattern. It calls controller.RemoveRecurrence on Abort and falls through to ApplyRecurrence(patternCopy) for every other result, Cancel included. The doc comment even says so. That is the bug: cancelling should discard the copy. I'll make Cancel a no-op that leaves the existing pattern alone, so the else branch applies the copy only when the result is neither Abort nor Cancel. UpdateIntervalControls still runs either way. I'll also fix the summary comment to match.

In the save path, when the recurrence pattern is turned into a normal appointment (apt = apt.RecurrencePattern, SetType(Normal), BeginUpdate), apt ends up being the pattern object. It carries the pattern's old fields, not the user's edits. Inside that BeginUpdate I'll copy Start, Duration and AllDay from editedAppointment, and Subject, Location and Description from the text boxes. StatusId and LabelId come from IndexOf on the storage's Statuses and Labels, which is probably how the normal path maps them too; that still needs a look. If a status isn't found, IndexOf gives -1, so that case is worth checking. ResourceId is already set right after for base appointments. Tests should cover Cancel leaving the pattern intact, and the converted appointment keeping the entered field values.